The logon console program does not work as deployed. It talks straight to the SQL server instead of going through the LMP service. It fails to find the computer's account in the directory, and it tags the groups it collects with the wrong item type. Logon should run against the service like other clients do, and pick up directory groups correctly.

Right now the console program calls `_Access.StartUp` with `BackendTypes.ServerSQL`. That means logon needs direct database access, which clients outside the server probably don't have. The other clients (the API admin path, the service tests) go through the hosted LMP service, so I'll switch this to `BackendTypes.WCFService`. Next, the lookup of the local computer name uses `ADSearchScope.Local`. That only searches one level, so an account sitting in a nested OU is never found, `_aduser` stays null, and the group list comes back empty. `SubTree` searches the whole domain.

The groups built from `_object` are currently stamped `ItemTypes.Group`. Directory groups should probably carry `ItemTypes.ADGroup` so the service matches them against list assignments. I still need to check that no other place depends on `Group`. A test should run `Program.Main` against a hosted service and a directory sample whose domain matches the machine name. It should check that the public lists assigned to the computer's groups end up connected.